The drawing code in the Impression namespace carries a lot of needless noise. There is a using directive for the file's own namespace. Counters are declared as zero and then assigned on the very next line. Float literals are written as casts of doubles. Values are cast to float or double when the compiler already widens them. This makes the region, boundary and colour-ramp code harder to read and draws compiler and analyzer hints. I want this file, and the matching spots elsewhere in the project, tidied so that behaviour, drawn output and label placement stay exactly as they are now.

The file sits inside namespace Impression yet still imports Impression, so that directive does nothing and can go. In two handlers, numberSelected is declared as 0 and then overwritten at once by getNumberOfSelectedRecords(dataGridViewImageContours2, ref selectedRows). The zero is never read, so folding it into the declaration changes nothing, and the later numberSelected > 0 and > 1 checks see the same value. The same declare-then-assign pattern turns up in other parts of the project too: substituteColours, restrictColours, and a closestClr that is built and then never used. So this is a project-wide cleanup, not a fix for one file.

The casts need more thought, because removing a cast must not change any arithmetic. The starting values such as (float)10000.0 and (float)100000.0 become 10000.0F and 100000.0F. These are compile-time constants with the same value, so the squared-distance start and the extent search behave as before. The label clamp is the case I check most carefully. stringSize.Width and stringSize.Height are floats, so m_newBitmap.Width - stringSize.Width - 1 and m_newBitmap.Height - stringSize.Height - 1 already evaluate in float once the int bitmap size meets the float size. The outer (float) was redundant, and dropping it gives the same clamp before Math.Max(0, ...).

In the colour ramp, (double)i / Math.Max(numSteps, 1) stays a double division because the left operand is still cast. Only the cast on the right side is redundant. I keep the (double)i deliberately, since dropping it would turn this into integer division and collapse every index to 0 or lim2. The same reasoning covers the upscale loops elsewhere, where (double)i / iWidth still divides in double. Math.Min on two floats already returns a float, so the cast on minLengthNumbersCanBePlotted does nothing.

I do not plan any behavioural edits, only removals of redundant code. To pin this down, a test should render a few selected regions before and after the cleanup and compare the bitmaps pixel for pixel. The colour ramp should produce the same red values at each step, including when numSteps is 0 so that Math.Max gives 1. A label near the right and bottom edges should land at the same clamped position. A build with warnings enabled should also show the redundant-cast and unused-value hints gone.